The multiplayer menu's start screen gives no way to begin a game. It has Settings, Game Rules, Global Chat, Clan and Exit, but nothing for picking a game type, its options or a ship and then starting. Players can't get into a match from this menu. The start screen needs an entry that opens a start-game screen. On that screen the player chooses the game type, player count, map, time limit, the game's switches (reserved, clans only, mortars, double speed, ammo drops) and their ship, and then starts with either a quick start or their own session. There must also be a way back.

The scene builder sets up the multiplayer root. It creates a StartScreen with buttons wired to MultiplayerSession handlers, builds each sub-screen through a factory, and hands each one to the session. The screens are Settings, GameRules, Info, chat and the clan screens. Every sub-screen is created hidden through HiddenScreen, and its `session` field is filled in one of two chained assignments. Nothing builds or wires a start-game screen. The session now has OnShowStartGameScreen, which calls ShowScreen(UIState.startGameScreen), and the new MultiplayerStartGameScreen component exists. The scene just never creates either of them or connects them.

I'll add a factory called MultiplayerStartGame, shaped like the existing MultiplayerSettings. It makes a "StartGameScreen" child and adds TextMesh fields for the game description and the ship name. It adds one button per entry in MultiplayerConfig.gameTypes, each sending OnSelectGameType with its index. That way the buttons follow the config and aren't hard-coded. Then come cycling buttons for players count, map, time limit and next ship, five checkboxes for the switches, and the two start buttons. Both start buttons call the same OnStartGame, with 1 for quick start and 0 for an own session, which matches the component's documented parameter. The Back button targets the root's OnBackToStartScreen, the same target the other screens use. The checkboxes are built with MatchCheckbox and null callbacks because the component reads isChecked at start time and needs nothing persisted on toggle.

One choice is where the button messages go. The screen's own buttons must target `go`, not `root`, because the handlers live on MultiplayerStartGameScreen. Only Back and the start-screen entry go to the root/session. The entry button is first on the start screen, since starting a game is the main action. I'll also set session.startGameScreen. It's assigned startGame.gameObject rather than the component, so the field probably holds a GameObject. That's worth confirming against the session's declaration. I'll add startGame to the chained session assignment so that OnStartGame can reach session.StartGame.

For edge cases: HiddenScreen deactivates the GameObject before AddComponent, so Awake, which initialises config and selects the default game type, should run only when the screen is first shown. I should check that Awake runs before the first OnEnable in that case. If not, OnEnable's UpdateInfo could see a null config. The component fills its text and checkbox fields through UpdateInfo and OnStartGame, so all seven references have to be assigned before the scene is activated. They are assigned right after HiddenScreen, and root.SetActive(true) comes later. If Array.IndexOf on the default game type returned -1, OnSelectGameType would index out of range. That depends on the config and is worth checking.

A test should build the scene and check several things. The start screen should have a StartGame button that shows the start-game screen. There should be exactly gameTypes.Length GameType buttons carrying their indexes. All of the screen's fields and its session should be set. QuickStart should send 1 and OwnSession 0. Back should return to the start screen.